The hierarchical search combo box fails to select, or coerces away, a bound value when the value is a boxed value type or a distinct but equal instance. Setting the bound value to a matching item should select that item and keep the value.

The property-changed callback looks up an item whose Value matches e.NewValue and makes it the ViewModel's Selected item. The coerce callback keeps baseValue when Items is null or when some item's Value matches it. Both comparisons use the == operator on what are probably object-typed values. That is reference equality, so a boxed int, an enum, or an equal string built at runtime never matches. The lookup then finds nothing and nothing gets selected. Whether the coerce path then returns null or something else depends on code past the lines I'm touching, so I still need to check that.

The static object.Equals(a, b) calls the type's own Equals override and handles null on either side. I prefer it to i.Value.Equals(...), which would throw on a null Value. I leave the rest of the logic as it is. A test should bind a boxed value type and a separately built equal string, then check that Selected is set and that coercion keeps the value.